When the broker is unreachable, placing an order, whether single or multi-leg, throws a transport exception instead of being refused. The order should be refused the normal way: PlaceOrder returns false, the status stays Pending, and ErrorMessage carries the transport's message. The user sees why, and the app keeps running.

Today PlaceOrder dispatches on AdvancedOrderType to the basic, extended-hours, contingent or trailing-stop call. The multi-leg path calls oxServiceOrder.PlaceMultiLegOrder directly. Neither path guards the SOAP call, so a connection failure escapes as a WebException. A broker refusal, by contrast, comes back as a utOrderReturnData whose sError the existing code already turns into a false result and an error message. The simplest fix is to catch WebException around both calls and build a utOrderReturnData with sError set to the exception message. The existing handling then does the rest, and there is no second failure path to keep in sync. I catch only WebException, not every exception, so real bugs still surface.

For the test, the order-entry test points ServiceOrder at a port where nothing listens. It places an IBM stock order and an empty MultiLegOrder, and pins both results as false. It also checks that the stock order stays Pending and that both orders carry an ErrorMessage.